Muxer default codecs refer to the codec enums by inconsistent, hand-invented names, such as RawId_RoQ, AdRoq, MPEG2VIDEO, RealVideo1_0 and V_MJPEG. The roq muxer's defaults should use names that match ffmpeg's own codec identifiers, so that defaults line up with what ffmpeg reports and are predictable to look up.

The roq muxer currently declares its default video codec as VideoMediaTypes.RawId_RoQ and its default audio codec as AudioMediaTypes.AdRoq. Those names follow no shared convention with the other muxers. Elsewhere I see uppercase forms like PCM_S16LE, descriptive ones like RealAudioLossless, and prefixed ones like A_PCM_S16LE. The enums are being renamed so each member matches ffmpeg's short codec name, so I point roq at VideoMediaTypes.roq and AudioMediaTypes.roq_dpcm, which are ffmpeg's identifiers for the RoQ video codec and RoQ DPCM audio. I could keep aliases for the old names, but that would keep two spellings alive and defeat the point.

The same mapping has to happen in every muxer that names a default, including gxf, rm, amv, asf, rtp, smjpeg and others. Any other code that references the old enum members probably breaks at compile time and needs a look. The subtitle default for roq stays null. A test should pin down roq's defaults to the renamed members, ideally checking that each enum name equals ffmpeg's codec name.